Changing the sketch overlay options in the GUI does nothing visible right now. Picking a different M / M' / E mode or toggling the hide checkbox leaves the drawn sketch unchanged until something else redraws it. The overlay should update immediately whenever either option changes, the same way the size control already does.

GUIMstrDrawOnPBSketch is a TRGUIMultiStr initialised with "M", "M'", "E", and GUIBooDrawOnPBSketchHide is created through NewBool. Neither has an ACTIONVALCHANGED handler. Changing them stores the new value and nothing more, so the sketch is not redrawn. The size option already uses TRGUINudDrawOnPBSketchSizeAction, and judging by its name that handler rebuilds the sketch overlay. I'll assign that same handler to both controls instead of writing separate callbacks. It probably reads every current option, so reusing it keeps all three triggers consistent. I still need to confirm it doesn't depend on the sender being the size control.

Elsewhere in startup I'm also calling InitDrawSketch and DrawOnStop before Show. That way the sketch state exists before any handler can fire, and the drawing mode starts off. A test should check three things. Switching mode among M, M' and E redraws the overlay. Toggling hide shows or removes it. Firing either change right after startup causes no error.